The batch printing tests carry their own private copy of the preview-capture helper. That copy signs in a super user, runs the print, grabs the page markup and closes the preview. The area printing tests already have a helper that does the same job, and it also answers OK to a print dialog. Keeping two copies means a fix or extension to one, such as handling another dialog, silently misses the other. The batch label and sheet tests should use the one shared helper, so every print test handles previews and dialogs the same way.

Today BatchPrintTests has a private shared function, PreviewMarkup. It inserts a super user named ANNA into the User table and replaces the handler's SecurityObject with a fresh clsSecurity. It clears Print_Preview.PrintPreview.ErrorException and hooks Application.Idle. On each idle pass it walks the open forms. A PrintPreviewDialog is closed and recorded as shown. The first form titled "Page markup" has its single TextBox text taken, and the form is cancelled. The handler is removed in a Finally block, and the captured markup and the shown flag come back to the caller. Two tests use it: one for PrintBatchCardLabels and one for PrintBatchCardSheets.

AreaPrintTests has a function with the same signature and name. Its summary says it signs in a super user, returns the markup shown, closes each preview and answers OK to a print dialog. Its opening lines match the batch copy: the same ANNA insert and the same security setup. So the batch version is a near-duplicate that has already drifted, because it lacks the print-dialog handling. This is exactly the maintenance problem I want gone.

I could move the helper into a new shared test-utility module and have both classes call it. That would be the tidier end state, but it adds a file and moves code that currently works for the area tests. The smaller step is to widen AreaPrintTests.PreviewMarkup from Private to Friend, delete the batch copy, and qualify the two batch calls as AreaPrintTests.PreviewMarkup. Friend is enough because both classes live in the same test assembly. Nothing outside the tests needs to see it, so Public would be broader than needed. If a third print-test class appears later, moving the helper to its own module would be worth revisiting.

Because I'm swapping implementations rather than only references, I have to look at the edge cases. The batch copy took only the first "Page markup" window, guarded by sMarkup Is Nothing, and the tests split the result on the page marker afterwards. I still need to read the full body of the area version. It must also capture that first markup window, or at least return a string with the same page separators. Otherwise the page counts in the batch tests would change. The extra OK to a print dialog should be harmless for the batch tests. If the batch printing path ever raises a print dialog, the shared helper now answers it instead of leaving the test waiting. The ANNA insert is asserted to succeed. Each batch test gets its own connection from TestDatabase.Connect, which probably means a fresh database per test, so the insert should not collide. That is worth confirming.

Nothing else in BatchPrintTests needs to change. Callers keep declaring bPreviewShown and passing the print action as a lambda with bSuppressErrors set. The class's other imports and tests stay as they are. In AreaPrintTests only the access modifier changes, and its own callers are unaffected.

For verification, the two existing batch tests are the pin. The label test should still yield one page per completion, each carrying the card's batch number and the completion's lot. The sheet test should still yield two sheets with the product, number, planned quantity and unit, and no allergens. Both should still see the preview flag set. If those assertions hold against the shared helper, the consolidation has not changed what the batch tests observe.